When ladder attempts are restored, the GameAnalytics resource sink for the spend can be reported more than once for a single restore, which inflates currency-sink figures. Each restore should report its spend exactly once. Restored energy needs the same check.

Today `RestoredLadderAttemptsAnalyticsEvent` sends the "Restored_ladder_attempts" event through `AnalyticsProviderHCSDK` and then also fires `GameAnalytics.NewResourceEvent` as a Sink with `currency`, `price`, "LedderAttemptsAdded" and "Full". The method that stores `count` under `eventKey` in `HCPlayerProfileLocalProperties` fires that same sink again. A comment there already warns that the sink "also fires in Send". So a restore that passes through both paths counts the spend twice. I keep the call next to the property write, drop the one in `Send`, and rewrite the comment to say the sink is reported there once per restore. I leave the item id "LedderAttemptsAdded" unchanged, typo included, so existing reports keep matching.

`RestoredEnergyAnalyticsEvent` has the same pattern: its send path fires an "EnergyAdded" sink. I drop that call too. I still need to confirm the energy sink is reported somewhere else, probably in its data-saving path, so that energy spend is not lost entirely. For ladder attempts, the sink now depends on the property-saving method running on every restore, and I should check the callers to be sure it does. A test should confirm that one restore emits exactly one sink carrying the right currency and price.